In the Unity editor, every identity receives the same auth token ("EditorUseOnly"). The server therefore cannot keep one identity's data apart from another's. In addition, after a profile reconciliation in which the player picked a different identity, the editor keeps coming back up as the identity it generated instead of the one the player picked. The editor should resume the identity last chosen in the locally stored reconciliation history. Its auth token should name that identity, so the server keeps each identity's data separate.

Right now the editor identity provider counts down NumberOfFailuresRemaining. Once it reaches zero, it dispatches SuccessSignal with the id from UnityEditorIdentityGenerator.GetExistingOrGenerateNewIdentifier() and the constant EDITOR_IDENTITY_TOKEN, and GetCurrentAuthToken returns that same constant. The id always comes straight from the generator, and the token carries no identity. A reconciliation choice has nowhere to take effect, and the server sees every editor session as the same caller. The editor has no account service that could switch persona. The only record of what the player picked is the ProfileSelectionHistory in the local data, so that is the thing to consult.

I'll inject LocalDataProvider and resolve the generated id against the history. I walk the Selections in order, and whenever a selection's IdentitiesToPickFrom contains the current id, I replace it with IdentityPicked. Walking them in sequence lets a later reconciliation override an earlier one and follows chains of picks. The history or its Selections list may be null on a fresh install, and then the generated id stands unchanged. I keep the result in a field so GetCurrentAuthToken can return EDITOR_IDENTITY_TOKEN, a colon, and the identity, and the success payload uses GetCurrentAuthToken() so the two cannot drift apart. Before success, the field is null, so the token would be just the prefix and a colon. That case is probably harmless, but it is worth keeping in mind.

The existing test that asserts the token equals "EditorUseOnly" now has to expect "EditorUseOnly:" plus the identity. The server side that parses editor tokens probably needs a look so that it keys data by the suffix. Tests should pin down the token format and that a relaunch on the same data folder, after a recorded pick, comes up as the picked identity. That calls for a relaunch helper in the test host.